When code assigns a related object to an exam record (its exam type, assigned user, secretary, recorder, physician, bed or creator), the matching id changes in memory but Entity Framework does not notice, so the new link can be left out when the record is saved. The related ids should be tracked the same way as a direct id assignment. Also, when an exam's details are copied in and its monitoring group is empty, the record's monitoring user group gets wiped. It should keep the group taken from the other record instead.

Each navigation setter here (ExamType, AssignedTo, Secretary, RecordedBy, Physician, Bed, CreatedBy) keeps its foreign key in step with the object it is given. It does this by writing the backing field directly: _ExamTypeId, _AssignedToId, _SecretaryId and so on. The comment on ExamType already says what that costs. The id changes, but EF change tracking is never told, because the notification only happens in the public id setter. The setters do raise OnPropertyChanged for the id name, but that is a UI-style notification and probably not what the EF tracking hooks into. So a record whose physician or bed is set through the object can save with a stale foreign key.

The smallest fix that keeps each setter's shape is to write through the public setters (ExamTypeId, AssignedToId, SecretaryId, RecordedById, PhysicianId, BedId, CreatedById) instead of the fields. Without the sync, every caller would have to set both the object and the id, and that is the duplication these setters exist to remove. I also don't want to drop the id sync altogether. Going through the property reuses whatever tracking and notification the id setter already does. I'll rewrite the ExamType comment so it describes the new behaviour.

Before I switch over, I still need to look at each id setter. If any of them clears or reloads its navigation object when the id changes, calling it from inside the navigation setter could null out or recurse into the object being assigned. The guard conditions stay as they are. The id is only written when the value is non-null and the id differs, so assigning null to AssignedTo still keeps the old AssignedToId, as its comment requires. In ExamType the id sync runs before the Object.Equals early return, and that order stays. The navigation setters keep raising their own OnPropertyChanged for the id, so listeners may now get that notification twice. That should be harmless, but it is worth knowing.

Separately, the method that copies fields from an exam sets MonitoringUserGroupId straight from exam.MonitoringGroupId. A null there wipes out a group the record should keep. I'll fall back to other.MonitoringUserGroupId when the exam's value is null, and guard against other itself being null. A non-null exam value still wins.

Tests should attach a tracked entity, assign a new physician, bed, exam type and so on through the object properties, save it, and check that the foreign keys are persisted. They should also check that assigning null leaves the existing id alone. For the copy path, one case should have a null MonitoringGroupId with an other carrying a group and expect that group to be kept. A second should have a non-null exam value and expect it to win. A third should have both null and expect null.